Converting Notes mail to HTML has several faults. If the DXL export or its parsing fails, the session is left with MIME conversion switched off. In a urllink element, compositedata children are not all reliably stripped. Embedded pictures lose their style when they become img tags. Text in the Notes "system" colour comes out grey instead of the normal black. Every extracted attachment also leaves a file behind in the temp folder. Each of these makes the converted mail look wrong or leaves the session and disk in a bad state, and they should be fixed.

The method builds an XmlDocument by calling setting.Export(Mail) and assigning the result to InnerXml. Neither call sits inside a catch, so an export or parse error leaves the method at once. MIME conversion is probably switched off earlier in the method, and that error path never turns it back on. I want both calls inside a try whose catch sets Session.ConvertMime back to true and rethrows. Callers still see the same exception, but the session is restored. DXLString has to be declared before the try and start out empty.

The urllink loop calls RemoveChild on Xtextbox while a foreach is still walking Xtextbox.ChildNodes. That list is live, so removing the current node upsets the enumeration, and later siblings, including a second compositedata, can be missed. Taking a snapshot first with Cast<XmlNode>().ToList() means every child is visited and the removals can't disturb the walk. That needs System.Linq. The live GetElementsByTagName lists elsewhere in the method are a separate matter and I'm leaving them as they are.

The img element gets its cid src and the moved picture attributes, but imgstyle is never appended, so whatever style it carries is lost. One Append call fixes that. The "system" colour is currently mapped to #c0c0c0. Readers expect default-coloured text to be black, so I'm mapping it to #000000, and every other colour value still passes through unchanged. In the attachment branch, the file extracted to path is added to the message and then stays on disk. Deleting it right after AddAttachment stops temp files piling up. I still need to check that new Attachment(path) reads the content, or at least releases the file, before the delete runs. Otherwise the delete may fail, and then the catch below would swallow that error.

For tests, I want a urllink holding two compositedata children with other nodes between them, and only the non-compositedata nodes should survive. A forced export failure should leave ConvertMime true and still surface the exception. An embedded picture's img should carry the style attribute. The "system" colour should render as #000000. After an attachment is converted, its temp file should be gone.